The variable-access methods and the dispose routine in this ROM class are harder to read than they need to be. There are redundant double parentheses around conditions and a local with the unclear name dTHIS. A variable called nSize actually holds a return code, and success is returned as `default` rather than an explicit zero. Dispose also carries interop-style attributes and imports that add nothing obvious. I'd like these methods tidied so the intent is clear to whoever maintains them next. Return codes, partial-write behaviour and disposal must stay exactly as they are for callers.

Today the name-based GetVariableValueAsUOM overloads look up an index with GetVariableIndexByName. They return its code if it is nonzero, and otherwise delegate to the index-based overload. The string/UOM/ref variant reads into a local named dTHIS, copies it into Value only when the inner call returns zero, and finishes with `return default`. GetVariableValuesAsUOM keeps the array length in iTmp. It also declares nSize and uses it not as a size but as the per-element return code. That naming is misleading enough that a comment was needed to explain it. Every if condition is wrapped in an extra pair of parentheses. Dispose checks `disposing != false` and is decorated with HandleProcessCorruptedStateExceptions and a MarshalAs U1 on its bool parameter. Those two attributes are the only reason System.Runtime.ExceptionServices and System.Runtime.InteropServices are imported, though I still need to confirm nothing else in the file depends on them.

My plan is a readability pass that keeps behaviour the same. I'll rename dTHIS to dValue. In the array method, nSize will hold VarNames.Length, which is what the name suggests. The element return code will go into the existing hr, which already carries the lookup code, and the explanatory comment can shrink. The extra parentheses go, and `return default` becomes `return 0`, which is the same int value stated openly. I'll also rewrite `disposing != false` as plain `disposing`.

The attribute removal needs the most care. MarshalAs on a bool parameter of a protected managed virtual method probably matters only if something marshals the call, and I should check that nothing overrides or exposes Dispose across an interop boundary. HandleProcessCorruptedStateExceptions only takes effect under .NET Framework, and only with a try/catch in the method. Dispose has none around Shutdown, so dropping the attribute should not change how exceptions flow, but I'll confirm the target runtime. Overrides must still match the `Dispose(bool)` signature, which holds because the type is unchanged. In the loop, reusing hr keeps the same order: a lookup failure returns first, a read failure returns its code, and slots written for earlier elements stay written. VarUOM or VarValues arrays shorter than VarNames still throw on indexing, as before.

Tests should pin down several things. A failed name lookup returns its code and leaves Value untouched. A failed read also leaves Value untouched. Success returns zero with the converted value. In the array form, a failure at element k returns that code while elements before k hold their values and later ones are unchanged. Dispose(true) calls Shutdown and Dispose(false) does not.